The accounting-export queries that pick up cash-register closing counts still use the old nested arqueo type value. Elsewhere the code now uses the shared arqueo type enumeration. Both the per-company batch and the single-arqueo lookup should filter closings through that shared enumeration. That keeps this file consistent and building along with the rest.

Both queries over Context.ArqueoCajaSet filter on tTipoArqueo == (Int32)ArqueoCaja.TipoArqueo.CIERRE. The first also filters by the company of the register's branch and by the pending/forced/by-date conditions. The second filters by IDArqueoCaja. Other code is moving to a top-level TipoArqueo enum. A related manager now filters openings with TipoArqueo.APERTURA_CAJA instead of TipoArqueoCaja.Apertura, so this file still leans on the old nested type. I replace CIERRE with TipoArqueo.CIERRE_CAJA in both places. The rest of each query stays as it is: the Include, the company and ID conditions, and the FechaPasajeContabilidad/procesarPorFecha/forzarRegeneracion clause.

The key risk is the integer behind the cast. If CIERRE_CAJA's underlying value differs from the old CIERRE, the queries would silently pick up other rows or none, so I need to check the enum definition. I also need to search the project for any remaining uses of the nested enum. A test should confirm that only closing arqueos, and no openings, are returned for a company and for a given ID.